The shell game counts a peek when the player only slides the shell along the board. The shell's rest height is recorded at startup, before the shell has settled onto the board. From then on, any normal grip reads as a lift above that stale height. A low, sliding grab of a couple of millimetres should not count as a peek, while a real lift held past the exposure still should, so that trust and strikes stay fair.

Right now `Start` reads `ShellTransform.localPosition.y` once into `_restY`, and every frame `Lift.Step` is fed the shell's height above that value in millimetres. The shell is a physics prop that settles on the board after `Start`, so its real resting height probably differs from what was captured. The lift then carries a constant offset that can push a plain slide into a peek. Recapturing the rest after some delay would only guess at how long settling takes. I'd rather track the rest whenever it is actually a rest. I'll cache the shell's `Rigidbody` in `Start`. Each step, before `Lift.Step`, I retake `_restY` from the current height, but only while the body is not kinematic and `Lift.IsLifted` is false. A held shell is kinematic, so gripping freezes the reference at its last free height. An ongoing lift also freezes it, so the lift cannot erase itself.

One edge case is a shell with no `Rigidbody`. It keeps the `Start` value, as it does today. A free, unlifted shell reads zero lift in that frame, which is what I want. The test should settle the prop, hold it 2 mm up while sliding it 30 mm along the board, and assert that `PeekCount` stays 0. It should also check that both decoys follow along z and stay 0.11 m apart in x. Then a 30 mm lift held past exposure should still register exactly one peek.